The click and hover handlers that flash a random colour use the names i, i1 and i2 for the three channel values. These names don't say which value is red, green or blue, so the colour code is harder to read. Rename them to match the channels, with no change in behaviour.

In Tomusicnotes.OnMouseDown I play the AudioSource and draw three floats with Random.Range(0f,1f). I pass them to new Color with alpha 1f, assign the result to the renderer's material colour, and then call Application.LoadLevel("1Pianoscene"). The draws are named i, i1 and i2. Those names read like loop counters, not colour channels. The same block appears in Toscene2, Showsongnotes and both Spawner1 handlers, so I'll rename it consistently in all of them.

Naming the floats r, g and b matches the argument order of the Color constructor, so the mapping is obvious. I could pull the block into a shared helper, since it repeats so often. I'm keeping this a pure rename for now so behaviour can't shift. Nothing changes at runtime: the draws, the order, the alpha, the material assignment and the scene load all stay the same. The only thing to check is that the new names don't clash with other locals in these methods. A test would only need to confirm that each handler still sets an opaque colour with every channel within 0..1.